Once the fuel gauge has run empty and told the ScenarioHandler, it stops updating altogether. It should keep draining and showing its level for as long as it is counting, while the empty report still goes out only once per level.

Right now Update returns early when isCounting is false or when timeOverWasReported is set. That one flag therefore does two jobs: it stops the report from repeating, and it also switches off all later work in Update. Once the report has gone out, fillAmount is never touched again. Anything later in Update that depends on it is probably skipped too. If a new level refills the gauge before the flag is cleared, the gauge likely freezes.

I'll split the two concerns. The early return should depend only on isCounting. The drain becomes a clamp with Mathf.Max, so fillAmount never goes below 0 and I don't need a separate reset-to-zero branch. The report is guarded by fillAmount being at 0 and timeOverWasReported being false. I should still check where timeOverWasReported is reset at level start, so that "once a level" holds. A test should count exactly one report per level while the gauge keeps counting afterwards.